When a node is inserted into a group after an existing node, it always gets the group's contained type. The node's insert title, which names the kind of node to add, is ignored. In a pattern extraction group, inserting after the summary puts the new node after the summary, though the summary should stay last, and the new node is of the wrong kind. Notes below the group also stay where they are while the nodes below move down, so the grown group can overlap them. Insertion should create the kind of node the insert title names, keep the summary last, and move notes below the group along with the nodes.

Today AddNode takes its type from ContainedType() in every case. It places the new node at the index after the given node, or at 0 when the node is null. It pushes the later members down and grows the group. Then it walks g.Owner.AllNodes() and shifts anything at or below the group's old bottom edge by the same amount. That walk covers nodes only, so notes under the group keep their Y and the grown group can end up lying over them.

For the type, I want to respect what the user sees: GetInsertTitle() on the node names the thing to insert. I'll resolve that title back to a type by comparing it with DefaultTitle for the node's own type first, since that's the common case. Failing that, I'll scan the BFPP.NodeType values that start with "NODE_" and take the first whose default title matches. If nothing matches, I fall back to ContainedType(), so group kinds whose titles don't line up behave as before. When node is null there is no title to read, so the contained type stays. I'd rather derive the type from titles than add a per-class override, because the title is already the single place that decides what the menu offers. It's probably worth checking that no two types share a default title in one definition type, since the first match wins.

For placement, if the node is a DefNodePatternExtractionSummary, the index is its own index rather than the one after it, so the new node lands before it and the summary stays last. The Y computation uses the previous member at at - 1, so that still stacks correctly. For shifting, I'll build the list from AllNodes() plus g.Owner.Notes and apply the same test. This assumes notes share the NodeData shape and that AllNodes() returns a fresh list I can add to. I should confirm the second point, because appending to a cached list would corrupt it.

Tests should pin down three things. A note placed just below a group must move down by at least the added node's height. Adding after a pattern extraction summary must give a DefNodePatternExtraction. The summary must remain the last member afterwards.